The helpers that get the game to its main screen with prepared save data, and that read a UI label's text, exist only inside the main-screen test class. New test classes, probably for events, NPCs and the album, need the same setup without copying it.

Right now GameMainTests carries two private statics. StartMain launches the player, waits 0.1 seconds so the title can load the save, runs the caller's preparation on Data, loads the "GameMain" scene and waits 3 seconds. TextOf finds a GameObject by name and returns the text of its Text component. Every other test class will need these, and the shared base GameTest already exposes Data, so that is the natural home. I'll move both there as protected statics and delete them from GameMainTests. A separate helper class would be the other option, but a second place for shared setup isn't worth it.

GameTest then needs the SceneManagement and UI usings. GameMainTests may no longer need its own, which is worth a check. The behaviour has to stay exactly the same, including both waits and the order in which prepare runs, so the existing GameMainTests should pass unchanged. That is the test that pins this down.